On non-square screens the secondary camera view does not sit with its top edge at 0.9 of the screen height. It drifts up or down depending on aspect ratio. The view should line up consistently on any screen shape, whatever the chosen size value.

Camera_Switch computes pixel_width as Screen.width divided by (5 + 0.5 × size_value). It then sets the camera rect's y to 0.9 minus pixel_width over Screen.width. Rect coordinates are normalized, so y is a fraction of screen height. Subtracting a fraction of screen width only gives the intended top edge of 0.9 when width equals height. On a wide screen the offset is too small and the view's top edge rises above 0.9. On a tall screen it sinks.

The fix is to divide pixel_width by Screen.height. The subtracted amount is then the view's height as a fraction of screen height. I could instead express everything in width-normalized units, but the rect is height-normalized for y, so dividing by height is the direct correction. The rect's height fraction is probably set elsewhere from the same pixel_width, and I'll check that it also uses Screen.height so the top edge really lands at 0.9. A test should pin down that, for a wide and a tall resolution, y plus the height fraction equals 0.9 for several size_value settings.